The notification receive loop decodes the whole 2048-byte buffer, not just the bytes that arrived. Each message therefore ends in NUL characters and never looks empty. Received text should be exactly the datagram's contents, so that comparisons, the empty check and display all behave correctly.

Right now the loop allocates a 2048-byte buffer and calls m_sendingSocket.Receive(bytes). It ignores the return value and then runs Encoding.ASCII.GetString over bytes.Length. Whatever the sender wrote, the resulting string is always 2048 characters long, padded with trailing NULs. The existing comment even admits this. The StartsWith("Alive") check still matches, but the received.Length > 0 test is always true. Any equality check or logging downstream would see the padding.

The fix is to keep the count that Receive returns and decode only that many bytes. That beats trimming '\0' off the string afterwards, because a trim would also strip real NULs at the end of a datagram. The variable has to be declared before the try block so it is in scope after it. The catch path appears to skip ahead with continue, but I should still confirm that no path reads length unassigned. A zero-length datagram now yields an empty string, and the Length check then finally means something. Datagrams over 2048 bytes still won't fit the buffer. A test should send a short message and assert the decoded text equals it exactly, with no padding, and that "Alive" still sets m_keepAlive.